Several test classes each define their own private copies of the same small helpers. One gives a building items and notifies it of the inventory change. One runs the engine loop for a number of frames. One captures what the game writes to standard error. These copies drift and clutter the tests. The mana, network and start tests should all use one shared set of these helpers, and the behaviour of each test should stay the same.

In this mana test file, a private static Give helper adds items to a building's inventory and then calls OnInventoryChanged with InventoryChangeMode.Add. The diffuser-to-forge test also steps EngineLoop.RunFrame 300 times in a hand-written loop. The network tests hold identical Give and Frames helpers, and the start tests redirect Console.Error by hand. Each copy repeats the same setup logic. The tests already use the shared TestWorld class for NewGame, so I'll make TestWorld the one home for Give, Frames and error capture, and drop the local copies.

Here I delete the local Give, call TestWorld.Give for the forge, recharger and diffuser, and replace the loop with TestWorld.Frames(300). The loop stays inside the try block, so the finally clause that restores the saved Time.timeScale still runs afterwards. The shared Give must keep the exact behaviour: add the items, then call OnInventoryChanged with Add. Without that, buildings won't react and the PowerStarved assertion and recipe flow would change. No new test is needed. The existing mana, network and start tests should pass unchanged, and that confirms the helpers behave the same as the copies they replace.